In the calculation parameter dialog there is no quick way back to the defaults a new file starts with. Users who have changed fields have to retype every value by hand. A "Standardwerte" button should refill all fields with those defaults. Nothing should be saved until the user confirms with OK.

The dialog F_SPP_BerParameter_ holds these settings: constant R versus alternatives, R and Sig values, the QDZ combo, frequency from Asp or fixed, SModul ToB, kryo, the g option and g value, and horizontal strain compensation. Today it can only load stored values and write them back. I want a handler for Button_Standardwerte that sets each control to the value a new file gets when VELLATO_GUI_loeschen resets it. The handler only touches the controls and does not write the stored parameters, so Cancel still discards the change. I am not calling the reset routine itself, because that would change the live data and bypass OK. The cost is that the defaults now live in two places, and I need to check them against VELLATO_GUI_loeschen.

The decimal texts "0,8" and "9,81" use a comma, which probably matches how the dialog parses them. Combo_QDZ needs at least two items for index 1 to exist. Setting the check boxes and radio buttons may fire their change handlers, so I should check that any enabling logic stays consistent. A test should change some fields, click the button, and assert each default. It should also confirm that Cancel leaves the stored values untouched.